Critters misbehave in three ways. They refuse targets at their own level and chase ones far overhead. Their turn-over rotation snaps toward a fixed orientation instead of rotating gradually. After being picked up, they can come back still stuck turning over or still curious about an old target. All three should be fixed.

IsTooHigh says in its summary that callers treat true as a reason not to engage. But it returns true when the target's y is below this critter's y plus 5, which is almost every nearby target. The comparison is inverted, and so is the doc wording. I'll flip it so true means the target is more than 5 units above. In the combat turn-over branch, MoveRotation receives only a small Euler delta built from Time.deltaTime times 65. That sets an absolute rotation close to identity each frame instead of adding to the current one. I'll multiply rigidbody.rotation by the delta so it accumulates.

On pickup, StopAllCoroutines halts the movement loop and any transition. Fields those coroutines would normally clear, isTurningOver and curiousTarget, stay set, so Released restarts Move with stale state. I'll reset both before starting HandlePickUp. Tests should check that IsTooHigh is false at an equal height and true above the offset of 5. They should check that turn-over rotation changes steadily over frames, and that a pickup during turn-over clears both fields.